The drawer states used across the code base are being unified into one naming scheme. The manual drawer override helper still checks the old open/closed state names. It should publish the manual close and open requests for the matching response states, so operators can still push drawers or override them.

Right now the helper publishes a CloseDrawerManuallyPayload when the drawer was pushed manually or the user has OverrideDrawerStatus and response.State is Open. It publishes an OpenDrawerManuallyPayload when the user has that permission and the state is Closed. Those names belong to the old state set. The other handlers are moving to a split model. Responses report ClosedNoCarrier and OpenedNoCarrier, and the module's resting CurrentState is IdleRetracted or IdleEjected. CloseDrawerCommandHandler, for example, now treats a response of ClosedNoCarrier as retracted, and the eject handler treats OpenedNoCarrier as ejected.

Since this code reads response.State and not drawer.CurrentState, I map to the response-side states and not the Idle ones: ClosedNoCarrier triggers the close request and OpenedNoCarrier triggers the open request. The conditions around the checks stay as they are. The whole enum rename probably still needs a sweep of remaining uses. A test should check four cases. A manual push with ClosedNoCarrier publishes the close request. A permitted user with OpenedNoCarrier publishes the open request. Without permission, OpenedNoCarrier publishes nothing. With no manual push and no permission, nothing is published.